During a firmware update, the progress bar is advanced from whatever thread delivers the updater's output. Usually that is not the form's UI thread. Cross-thread writes to a WinForms control can throw or corrupt state, and they are flaky. Every progress tick should touch the bar only on the form's own thread. The existing firmware-update test should catch any regression.

In the form's output handler, each "." line does progressBar1.Value = (progressBar1.Value + 1) % 100 directly. The wrap at 100 keeps the bar from ever reaching 100, though the dot after 99 resets it to 0 instead of advancing it. The status and device labels are already updated safely. The output callback probably runs on a reader or worker thread, so this one line is the cross-thread write. The project already has a ThreadSafe extension, so the fix is to wrap the assignment in this.ThreadSafe(...) and keep the modulo arithmetic unchanged. That matches how the rest of the form marshals updates. I'll check that ThreadSafe marshals when InvokeRequired is true. It is simpler and less intrusive than restructuring the update flow or adding a BackgroundWorker.

For the test, the firmware-update test should detect the problem, not just check the final Value of 3. Inside host.OnUi I'll capture the UI thread and hook the progress bar's Invalidated event. That event fires when Value changes, so I can set a flag if it ever runs on another thread. After the update button re-enables, the test asserts the value is 3 and that the flag stayed false. Capturing the thread inside OnUi matters, because the test thread itself is not the form's thread.